Several visual helpers misbehave, mainly when set up on their own or used a second time. A gobo that was told to stop once never fades out properly when it is started again. The light map throws for characters near or off the screen edge. A warp-in after a colour change stays invisible. Colour-split copies under a child show the parent's sprite. A second camera lerp jumps back to the starting view. Each should do the obvious thing, and tests should cover each case so they do not regress.

These are five small faults in separate components, and I want to fix each one where it starts. For the camera, CameraLerper records m_from in Start and never updates it. LerpTo passes that stale m_from to Lerp, so a camera that has already moved snaps back to its Start view before it heads for the target. I could keep Start's snapshot for UnLerp and add a separate origin. The simplest fix is to refresh m_from from the current position and orthographicSize in each LerpTo, just before it starts Lerp. UnLerp then returns to the view before the latest lerp. That is a reasonable meaning, and the Start comment needs rewording to say so.

In SoloChromaticAberrationComponent, the loop builds three copies under each source object, but every copy reads lSR, which is the renderer of the component's own object. A child therefore gets copies of the parent's sprite and colour. Fetching lSR from sourceObject at the start of each iteration fixes that. The sprite and colour assignments stay as they are, and the comment should describe the new behaviour.

WarpInComponent.SetWarpedInRGB saves the alpha from warpedOutColor, which Start sets to 0. It then writes that alpha into warpedInColor, so a warp-in after the call fades towards transparent. The method promises to change only RGB, so it should keep warpedInColor's own alpha. I am changing the source of oldAlpha rather than keeping a hard-coded value, so a warped-in alpha set in the inspector survives.

GoboComponent has a stopRequestQueued flag, set by StopGoboOnNextCycle. If that request outlives the loading cycle, starting the fade afterwards sees the stale request and stops early, so the fade never reaches fadedOutColor. I'm clearing the flag in the start branch that sets lerpSign to -1 and the fadeMask sprite, which is probably the sceneFadeOut path the test uses. I still need to check whether the loading branch should clear it too. I'm leaving that alone for now, because a stop request queued during loading is meant to take effect.

LightingShaderComponent calls SetPixels at the character's raw map location with a square block whose side is the square root of defaultLightRadius.Length; the comment calls it 16 by 16. Past the texture edge it throws, and Update dies for characters near or off screen. Skipping such characters would turn their light off altogether. I prefer clamping x and y into 0 to size minus squareRoot, so an off-screen character lights the nearest edge. This assumes size is the texture's side length, and I should confirm that where lightMap is created.

For tests, I'll extend the existing effects test. It starts a loading gobo on the boink, queues a stop, waits past a cycle, starts sceneFadeOut, and asserts the material colour equals fadedOutColor. The off-screen player test gains a lighting object and calls the private Update by reflection, which is why the file now imports System.Reflection. That call must not throw. A new test builds each helper on its own. A warp-in with a one-second duration, after SetWarpedInRGB, should be partly opaque at the halfway point. A child under a chromatic source should get exactly three copies, each sharing its sprite. A lerper moved to x 10 and sent towards a target at x 20 should stay between 10 and 20 a quarter-second in, never jumping back to its Start position.